When I read the Pins of a placed special component such as a rapid resistor, the mapping to API pin objects runs each time the collection is enumerated. That means it runs after the component's HPD data access has already ended, and every pass gives back newly wrapped objects. Pins should be wrapped once, while access is still held, so that enumerating the collection again returns the same pin objects.

Today the Pins getter in the common API code calls HpdAccessBegin on the occurrence and builds a LINQ query expression over hpdOccurrence.Pins that maps each pin through _occFactory.GetApiOccurrence. It then calls HpdAccessEnd. The query is deferred, so nothing is mapped inside that scope. The mapping runs later, whenever the caller enumerates, which is outside the access bracket and fresh on every pass. The existing comment states this openly. Calling First twice therefore gives two different wrapper instances, and the underlying HPD pins are read without the access being held.

The fix is small: materialise the query with ToList before HpdAccessEnd. Caching a lazily built sequence would add state for no gain. Copying the list means later changes to the component's pins will not show up in a list the caller already holds. That matches reading a snapshot, and the getter builds a new list on each call anyway. I'll update the comment too. For the test, I'll place an RP resistor through CmdD3DPlaceRPResistor in a fresh workspace, get its OccWsRapidResistor, and check that Pins is not empty and that two calls to First on the same collection return the same object. Then I'll save and close everything cleanly.